The email and SMS job tests write the mail-merge statement name (TextField1) into the EXPORT_MAILING_TYPE rows themselves, for example 'MAILMERGE_CUSTOMER_ORDER' or 'MAILMERGE_PURCHASE_CREDIT', before running a job. Because they fill that field in, they would still pass if the shipped mailing-type rows named no statement, or the wrong one, so a gap in the shipped data would go unnoticed. The tests should rely on the shipped rows for that name and fail clearly when a shipped row does not name the expected statement. The other per-test settings should stay as they are.

The shared helper `MailingType` in `EmailJobsTests` takes a mailing type and a statement name. It runs an UPDATE on the `Param` table that sets `TextField1` on the EXPORT_MAILING_TYPE row whose `NumField1` matches the enum. It then calls `clsParamVar.Reset` and returns the row's ID through `GetID`. Several job tests go further and put `[TextField1] = 'MAILMERGE_...'` into their own UPDATEs, next to the fields they really need to change: the receiver type in `NumField3`, the statement ID in `NumField4`, `FlagField1`, and in the SMS test the `Value` column. Those tests sit in this file and in the ServicesLater, ServicesLast and ServicesRoundSix test classes.

The trouble is that the tests supply the one field that should come from the shipped data. A job that resolves its mail-merge statement from TextField1 gets the value the test wrote, not the value a real site would have. A missing or misspelt name in the shipped rows would never show up. What I want is for the tests to read the shipped value, with the helper checking that value, so a gap makes a test fail at setup.

In `MailingType` I will drop the UPDATE. I will keep the `Reset` call and move it first, so the parameter cache is fresh and any earlier change to the table in the same run does not give a stale read. Then I will assert that `clsParamVar.GetValue`, looking the row up by `NumField1` with `CInt(eType)` and returning `TextField1`, equals `sTextField1`. After that the helper returns the ID as before. The parameter's meaning shifts from "the value to store" to "the value the shipped row must already hold", and the summary comment needs to say that. I considered keeping the UPDATE with only a guard before it, but any write hides a wrong shipped value, so the helper should only read. I also don't want to assert with a raw SELECT, because going through `GetValue` checks the value through the same parameter path the jobs probably use.

Next, each test UPDATE loses its `TextField1` assignment and keeps everything else. In the customer-order receiver tests that leaves `NumField3`, `NumField4` and `FlagField1`. The parties test keeps `NumField2` as well. The RoundSix docket test keeps `TextField2`, `TextField5` and `TextField6`. The purchase-credit test and the SMS mobiles test keep only their own fields. These inline UPDATEs don't go through the helper, so nothing in them asserts the statement name. They depend on the shipped row already holding `MAILMERGE_CUSTOMER_ORDER` or `MAILMERGE_PURCHASE_CREDIT`, and that still needs a check against the seed data. If a shipped row lacks the name, those jobs will probably fail further on, with a less direct message than the helper's assertion.

One edge case is the order of UPDATE and lookup in the inline tests. They update the row and then call `GetID` by `NumField1`. That column is not touched, so the ID stays stable without a reset. Another is that the helper's `GetValue` call passes two `False` flags whose exact meaning I should confirm. I need the lookup to match on `NumField1` and not to fall back to a default that could hide a missing value.

Each test that calls `MailingType` with a statement name now also checks the shipped data, so those assertions are the main thing to pin down. The existing job outcomes, such as the receiver, the template subject and the attachment names, should still hold with the shipped names in place. That shows the jobs find their mail-merge statements without any help from the tests.